The search form's code is hard to follow because many names say the wrong thing. The method that fills the operator list is named like a control. The table holding the earlier grid result is called resultTable. A loop variable called newRow actually walks the earlier rows. The number variables are d3 and d4. The export handler for button1 is still called simpleButton1_Click. I want these names to say what each thing holds or does, so the combine and narrow logic can be reviewed safely. Search results, operators and export must behave exactly as they do now.

The form has two parts that matter here: a method that rebuilds comboBox2's operator entries for the chosen i-Property, and a search routine that combines or narrows new hits against the table already in dataGridView1. Both work, but the names fight the reader. The operator method is called comboBoxOperator, which reads like a control field, and its doc comment even says the operators live "im comboBoxOperator" when they go into comboBox2. Its parameter is piI, while both callers pass a local named ipi. I'll rename the method UpdateOperatorList, name the parameter ipi, and make the comment point at comboBox2.

The search routine is the part most worth clarifying. The variable resultTable either holds the grid's current DataTable or a fresh three-column table. The new hits are collected in a clone of it, dataGridView1TableSearchResult. So resultTable is really the previous result, and calling it that makes the Merge and row-removal steps readable: previousTable. The de-duplication loop is worse, because it iterates the earlier table with a variable named newRow and the new hits with productRow. That is backwards from what they are. I'll call them earlierRow and hitRow, and use hitRow again in the narrowing branch. That branch already has a pattern variable named earlierTable and an oldRow loop, so the names line up.

In the numeric comparisons, d3 sometimes means the parsed search input and sometimes the property value, while d4 is the input. For the equality checks with tolerances 0.00001 and 0.0001, the parsed input becomes suchZahl. For the less-than and greater-than branches, the property value becomes propZahl and the input suchZahl. Each of these declarations sits in its own branch block. Out variables in an if condition leak into the enclosing block, so I need to confirm that no two suchZahl declarations end up in the same block. From the structure, they are in sibling branches. In the config lookup fallback, currentDataTable2 and dataRow2 become otherTable and otherRow. That describes their role: searching the tables other than aktuelleKonfig.

The export handler, simpleButton1_Click, is wired to button1, so I'll call it button1_Click and rename sfdX to saveFileDialog. The event subscription in the form setup code, which is in this same file, has to follow the new name, or the build breaks. Every caller of the old operator method has to be updated too. I can see two, in the selection-changed and key-up handlers, but I'll search the project in case the name is used elsewhere.

I'm deliberately not touching the logic, even where the code invites it. Examples are the inconsistent tolerances between the two equality branches, the O(n·m) row comparison, and the placeholder row that gets exported. Mixing behaviour changes into a rename would make this harder to review. Those belong in a separate change if anyone wants them. Translator and StringTable lookups stay exactly as they are.

Since nothing should change functionally, verification is mostly the build plus a check that behaviour is identical. The operator list for each value type must still have the same entries. A combined search must still put new hits before the remaining earlier rows without duplicates. A narrowed search must still keep only hits whose part appeared before. The equality and comparison operators must still match as before. Clicking button1 must still open the save dialog and export whatever the grid shows.